In the Z-movement level, when the rows swap directions, row1B does not head to its own downward target. It follows row 1A's down target instead, so it ends up in the wrong place. Each row should travel to its own down target, as the other rows already do.

In ZMoving, the phase that moves rows down calls Vector3.MoveTowards for each row toward its matching target. The rows sent to down targets there are row1B, row2A, row3B and row4A. For row1B the call passes r1ADownTarget.position, while the neighbouring rows use their own targets: r2ADownTarget, r3BDownTarget and r4ADownTarget. This is a copy-paste slip. row1B drifts toward row1A's down spot and never settles where it belongs, which probably also breaks any check that compares positions to decide the move is finished. The fix is to point row1B at r1BDownTarget.

The other choice would be to move the target reassignment into the Inspector, but the field r1BDownTarget already exists, so changing the reference is the minimal fix. I should still check that r1BDownTarget is wired in the scene. A test should check that the two halves of row 1 move in opposite directions, and that row1B settles at its own down target instead of row1A's.